The third details row on the contract notice page shows for paid notices as well, whenever IsPaid has any value and documents exist. It is supposed to show only for unpaid notices that have documents. Paid notices should not display this row.

Right now the IsVisible delegate for _trtableDetailsRow3 checks two things. IsPaid.Value must not be null, and ContractNoticeDocuments must have a value. The comment above it says the row needs IsPaid set but not true. The code checks that IsPaid is set and never checks that it is not true. So a notice with IsPaid true and a document list still shows the row, probably next to whatever rows the base rules show for paid notices.

I am adding a negation of IsPaid.Value.Value between the null check and the documents check. Since && short-circuits, the null reference check still guards the unwrap. A null IsPaid hides the row as before, and so does a missing document list. I am changing only this condition and leaving the other rows' rules alone.

A test should cover three cases, each with documents present. IsPaid false should show the row. IsPaid true should hide it. IsPaid null should hide it.